Exporting conditional lines (type 5) to LDraw text yields malformed coordinates on machines whose locale uses a comma decimal separator, which breaks the file for other LDraw tools. Output should be locale-independent. Also, copying a conditional line is only possible from a plain line, not from another conditional line.

The serialization method builds the type 5 record with a plain stringBuilder.AppendFormat call. It uses f3 specifiers for the six vertex components, including the negated z values. With no format provider, .NET falls back to the current culture. On a German or French system, for example, 1.5 comes out as "1,500". LDraw parsers read these records as space-separated tokens with a period as the decimal separator, so the output is wrong. I'll use the AppendFormat overload that takes CultureInfo.InvariantCulture and add the System.Globalization using. That's cleaner than changing the thread culture around the call or formatting each float by hand. The colorId integer is unaffected either way.

The copy constructor currently takes an LDrawLine, which looks like a copy-paste slip. It should take an LDrawConditionalLine so cloning keeps the concrete type; it still forwards to the base constructor. Callers that pass an LDrawLine probably need a look. Sibling primitive classes likely have the same culture issue and are worth checking. A test should serialize under a comma-decimal culture and assert that periods appear.